When a firmware update is run on a switch and nothing is read back afterward, because no temporary config file exists, the switch is not treated as successful. A config write in the same situation already counts as done. Firmware updates should be handled the same way, so that successful updates are not reported as failures.

In the per-switch result loop, the code takes one shortcut. When interactSwitchType is WRITE_CONFIG and configFilename does not exist on disk, it sets switchlistObject.Value.ActionSuccess to true and breaks out, because a write produces nothing to copy into the database. An UpdateFirmware run can also end with no temporary file. It misses that shortcut and falls through to the later handling, which probably expects a file to read. As a result, the switch is likely not marked successful even though the update went through.

The narrowest fix is to widen the existing condition so it accepts UpdateFirmware as well as WRITE_CONFIG, and to update the comment to match. I don't want to drop the type check altogether. A read operation that finds no file should still be treated as a failure. A firmware update that does leave a file behind keeps taking the normal copy path. A test should cover three cases: a firmware update with no file is marked successful, a read with no file is not, and a firmware update with a file still processes it.